The main game class is cluttered with casts and parentheses that do nothing: float conversions wrapped around values that are already floats, a double cast before a call that accepts doubles anyway, and extra parentheses around the timer text passed to DrawString. This noise makes the scaling, flicker, progress-bar and timer-drawing code harder to read and hides which conversions actually matter. I want these expressions simplified so that only meaningful conversions remain. Window scaling, the flicker effect, progress and bar values, marker position and timer text must all behave exactly as they do now.

There are several spots in this class where the arithmetic is wrapped in more conversion syntax than it needs. WindowScaler and the scaling setup in initialisation both compute the sprite scale as the viewport width cast to float, divided by 256 cast to float. The flicker update casts flickerRate * 1.3f to double before passing it to Math.Sin. Both scoring branches compute progress and barLength by casting points and pointGoal to float. The marker draw adds (float)progress to 78. Four DrawString calls pass TimerBar inside two sets of parentheses. The results are correct, but the noise hides which conversion actually matters in each expression.

The rule I follow is to keep exactly one conversion wherever it decides the kind of arithmetic, and drop the rest. For the scale factor, Viewport.Width is an int, so dividing it by the float literal 256f already promotes the whole division to float. That replaces both casts, and the scale stays fractional rather than being truncated by integer division. For Math.Sin, a float argument converts implicitly to double, so the inner double cast is redundant. The outer (float) cast stays because Math.Abs returns a double and flicker is compared against 0.95f, so it is probably a float field.

The progress lines are the one place where I have to be careful. I keep the (float) on points and drop only the cast on pointGoal. Once the left operand is a float, the division is floating-point whatever pointGoal's type is. Dropping the cast on points instead would risk integer division if both are ints, and progress would then jump in whole steps of 100. I also prefer this over turning the literal into 100f, because the division happens before the multiplication and needs the float operand itself.

The (float)progress in the Vector2 constructor is redundant if progress is a float, which the assignments from float expressions suggest. If it were a double, the bare 78 + progress would not compile against Vector2's float constructor, so the compiler settles that question rather than behaviour changing silently. The same goes for TimerBar. The extra parentheses are purely syntactic, and passing the identifier directly hands DrawString the same object, whether it is a string or a StringBuilder. The score line uses TimerBar.Length, so it is clearly some text type either way.

I am not touching anything else in these expressions: not the 102.857140f position, not the 1.2f vertical scale, and not the points thresholds in the tutorial branches. This is a readability pass only, so the game's numbers must not move. I won't go hunting for other redundant casts elsewhere in the file in the same pass unless they are the same pattern. The tutorial DrawString calls repeat the doubled-parentheses form three times, so I clean those alongside the main timer draw for consistency.

For verification, the compiled output should be effectively identical. The checks worth keeping are these. The SpriteScale factor for a given viewport width is still width over 256, with fractions preserved; for example, a 640-wide viewport gives 2.5, not 2. progress and barLength for a partial score, such as points equal to half of pointGoal, are still 50 and not 0. The flicker value stays within zero to one. The marker and timer text land where they did before. A quick play through the menu, a scoring round and the tutorial steps should confirm nothing visibly shifts.